In the fight replay view, the locals holding the two players' role ids and the matching parameters of the lookup helper are called roleId/roleId2 and roleId1/roleId2. The names do not say which side each id belongs to, and the same name roleId2 stands for the right side in both places while the left side goes by two different names. Rename them everywhere so each name says plainly whether it is the left or the right participant. Behaviour must stay exactly the same. The point is to make later changes to the left/right handling less error-prone.

The same setup runs in two places in this file. Each builds a FightLogInfoTemp, fills the hero lists through TopArenaUtil.SetHeroList3, declares two uint locals set to 0, sets the win state on _leftGroup and _rightGroup, and then calls FindRoleId with both locals passed by ref. FindRoleId walks fightUnitList and skips units whose heroInfo is null. The first unit with isMember true fills the first ref, and the first unit with isMember false fills the second. It then copies both into _roleIdLeft and _roleIdRight, and the IsRobot checks after the call read those fields.

The trouble is naming only. At the call sites the locals are roleId and roleId2. Inside FindRoleId the parameters are roleId1 and roleId2. So the left id has two names and the right id is roleId2 in both places, which reads as if it might be "the second of something" and not "the right side". You only learn which is which from the last two lines of FindRoleId. The doc comment above it already talks about the left and right ids, so the code is simply behind its own wording.

I'll rename the locals in both call sites to leftRoleId and rightRoleId, and give the FindRoleId parameters the same names. Having the same names at both ends of the ref makes the mapping obvious, since the isMember branch feeds left and the non-member branch feeds right. I considered dropping the ref parameters entirely, because after the call the callers read _roleIdLeft and _roleIdRight rather than the locals. That would change the method's signature and contract, though, and both call sites in this file would need rewriting, since the method is private. This is meant to be a pure rename, so I keep the shape as it is.

Nothing about behaviour changes. The conditions keep their exact form, including the redundant `userId != leftRoleId` test next to `leftRoleId == 0`. Once the id is 0, that test only skips a unit whose userId is itself 0, which leaves the id unchanged anyway. First-found-wins still holds because the id stops being 0 after the first assignment, and an id with no matching unit still stays 0, as the comment about CheckHasInfo describes. ref parameters bind by position, so the two callers in this file, which pass their own variables, are unaffected. Only a caller using named arguments such as roleId1: would break, and I should search the class for that.

The comment in the first call site about FindRoleId setting _roleIdLeft and _roleIdRight before the checks that read them still holds and needs no edit. I also need to check whether any comment or doc text elsewhere mentions roleId1 or roleId2 by name, so no stale reference survives.

This needs no new test, since no logic changes, but an existing or quick check of FindRoleId should confirm a few things. With a member unit first and a non-member unit later, _roleIdLeft gets the member's userId and _roleIdRight the non-member's. Units with a null heroInfo are skipped. Later units on the same side do not overwrite the first. A list with only one side leaves the other id at 0.